Every caller that builds a number display has to remember to mark its digit template as a prefab afterwards. If a caller forgets, the template digit shows up when the HUD is reopened. The number builder should hand back a viewer whose digit template already behaves as a prefab, so clones appear active and no caller can get this wrong.

Today Kit.Number creates the GUINumberViewer with a plain Gui object as BaseObject, then returns it. Each caller patches it up afterwards with Kit.Prefab(v.BaseObject). There are three such callers: StageBattle has its own Number wrapper, StageScene has a Digits wrapper, and StageScene.Viewer calls Kit.Prefab inline after setting Between. That is three copies of the same rule, and any new caller that skips the step gets a visible template digit. Because the digit is always a template to be cloned per place, the prefab marking belongs inside Kit.Number itself. I'll wrap the Gui call in Kit.Prefab there and note it in the summary.

Once that's in, the wrappers are redundant. StageBattle and StageScene call Kit.Number(...).gameObject directly, and Viewer drops its Prefab line. I'm assuming Prefab is cheap and only needs to run once per object, so removing the callers' calls avoids running it twice. That should be confirmed. A test should check that BaseObject from Kit.Number is a prefab and that cloned digits come out active.